In UpdateGlobalTime, the variable holding the DayAndNightCycle component is named currentDay, which reads like a day value rather than the cycle controller it is. Rename it so readers are not misled about what it holds. Loading behaviour must stay the same.

UpdateGlobalTime looks up the DayAndNightCycle with FindObjectOfType. It returns early when SaveData.current.dayProfile is null, so the day and clock keep their scene defaults. Otherwise it passes the saved profile fields into HandleLoadFromSave. The local is called currentDay, but it holds the cycle component, not a day. That clashes with the profile's own day fields, such as NumberOfDays and CurrentWeekDay, and makes the call read ambiguously. The same cleanup is happening elsewhere, with vague names like temp, check, num and j becoming descriptive ones, so I'll name this one dayAndNightCycle after its type.

This is purely a rename of a method-local. The lookup, the null-profile early return and the argument order to HandleLoadFromSave stay exactly as they are. Nothing outside the method references the local, so there is nothing else to change here. Behaviour is unchanged, so compiling is the main check. A regression check could still confirm that loading a save restores the day profile and that a save without one keeps the scene defaults.